When the server raises the main character's level, the level-up panel shows the wrong "Lv. old >> Lv. new" line. The old level shown is not the level before the raise. The panel should show the real previous level next to the new one, so players see how many levels they gained.

SetProperty records a delta in lvupChange for every numeric property as newValue - oldValue. It sets hasLvUp when "Level" increases. For most stats that delta is what sdLevelUpPanel needs, since it shows gains like "+12". The level line, though, is formatted as "Lv.old >> Lv.new". Storing the difference for "Level" probably means the panel prints the number of levels gained where it should print the starting level. For example, 1 to 10 would show as 9.

The simplest fix is to special-case "Level" in SetProperty and store oldValue in lvupChange for that key, leaving every other key as a delta. I'd rather not add a separate dictionary for previous values, because the panel already reads lvupChange. I'll update the comment too, so the mixed meaning of that dictionary is documented. The value is written only when both the old and new values parse as ints. A first-time set, with no old entry, still writes nothing. Other parts of the work also need to make the main character refresh its properties when new role data arrives, and to push AttDmg as the min/max average. A test should raise a level-1 role by 9 levels. It should then check the panel's stat gains and that lvChange shows the old level and old+9.